The end-of-game trigger can start the ending more than once if the player re-enters it or touches it again. It should fire only once. The final "press any key" prompt also sometimes ignores key presses, so the player can't reliably leave the ending.

Right now OnTriggerEnter checks only that the collider is tagged "Player". Then it sets the "end" trigger on levelFade and starts the end coroutine. Nothing stops a second entry from doing this again, which would layer another coroutine and fade. I'll add a private flag that is set the first time the player enters and checked in the condition. I prefer this to disabling the collider or destroying the component, because the coroutine runs on this MonoBehaviour and has to keep running.

The key-wait loop waits a tenth of a second between checks of Input.anyKeyDown. That value is true only on the frame the key goes down, so a press that lands between checks is lost. Yielding null checks on every frame instead. To test, enter the trigger twice and confirm there is only one fade and one coroutine. Then tap a key quickly during the prompt and confirm it registers.